Several view-model base classes no longer expose some of the values their views and code depend on. In this one, the port-call data (the to-date, POS, port, vessel and country identifiers and names) and the three KPI colour indicators for advanced notification, inadequacy and awaiting inadequacy are not available as bindable properties. Existing code already assigns the awaiting-inadequacy colour. They need to be public and to raise change notification again, so screens bind and refresh correctly and the module builds.

The class already stores this state. Existing logic near the end sets AwaitingInadequacyColor to KPI.Maintenance, and the backing fields (_toDate, _posId, _portId, _portName, _vesselId, _countryCode, _countryName and the three colour fields) are probably declared earlier in the file, though I should check that each one exists with the right type. What is missing are the public members over those fields. Without them, that assignment has nothing to target, and any XAML binding to PortName, CountryName or the colour indicators has no property to resolve. The sibling view-model bases have the same gap for their own members, such as VesselId, RiskColor and EventStatusColor, so this is one part of a wider restoration.

I'll write each property the way the rest of the class does: a plain get, and a set that writes the field and then calls RaisePropertyChanged with a lambda naming the property. Auto-properties would be shorter, but they would not notify the view, and the fields are already in place. I'll also keep the existing behaviour of raising the event even when the value has not changed, rather than adding equality checks that nowhere else here uses. For the three colour properties I'll spell out the full type EvraTo.Framework.Common.Model.KPI, so the type is unambiguous next to the short KPI used for enum values.

A test should set each property and check two things: the getter returns the value, and PropertyChanged fires once with exactly the matching property name. A lambda pointing at the wrong property would compile, so that check matters. The test should also run the existing colour logic and confirm that AwaitingInadequacyColor ends up as KPI.Maintenance and that the change is notified. ToDate should be tested with null as well as a date.